The middleware converter in the client drops Plinko data. It copies the usual request fields such as Ping, and Device and balances on the response. It never carries a Plinko request to the server or a Plinko result back. The new Plinko game needs both directions to work.

Today the converter builds the outgoing request by hand from the middleware request, copying MobileOtp, Referrer, SkipFormats and Ping. It builds the middleware response from Status, StatusDescription and Device, then adds balances and maps events. The middleware request and response types now have a Plinko property: a PPlinkoRequest on the request and a PPlinkoResponse on the response. The game sends requests like a drop with a bet and reads goals from the reply. Because every field is copied explicitly, anything not listed is lost silently, so Plinko never reaches the server and the reply's Plinko payload never reaches the game.

The fix is to copy Plinko in both initializers, the same way as Ping and Device. I assume the proto message has a matching Plinko field, and I should check that. A null Plinko, which non-Plinko games will send, needs a look too. Protobuf setters for message fields accept null, so that assignment needs no guard. A test should round-trip a Plinko request and response through the converter and also cover the case where Plinko is absent.